The back-and-forth window's tests build the form directly on card 0 and write cell values into the grid from code. A user never does either: they open the window from the Motion menu and type into the cells. So the tests miss the path that matters, and they never check what happens when a typed value is bad. I want these tests to open the window from the main window's menu, enter values the way a user does, and confirm that a non-numeric Times entry is refused with its error message and leaves the axis idle.

Today BackForthOnAxis3 calls new FrmBackForth(Common.LstScanDevices[0]) and shows it. It then writes "700", "20", "-300", "20" and the times string straight into the cells of axis 3's row. Both tests wrap the form in a using block and call ReturnHome afterwards. Nothing goes through FrmMain, the dock panel or the grid's edit path. The constructor fills the default rows with integers (1000, 100, -1000, 100, 10), while the tests put strings into the same columns. Typed-in cells probably hold strings. Any parsing in the form that assumes one type would then behave differently for defaults and for typed cells, and the tests would not notice. I still need to look at how btnStart_Click reads the cells.

The fix is to drive the window as startup and the Motion menu open it. Inside ExeTests.WithMainWindow, I click backAndForthToolStripMenuItem with PerformClick. Then I take the single FrmBackForth from Common.DPanel.Contents. Card 0 is the card selected at start, so the axis-3 setup still holds. For input, I add a small helper that sets CurrentCell, calls BeginEdit(true), writes to EditingControl.Text and ends the edit by passing Keys.Enter to ProcessDialogKey. That commits the value through the grid's own edit machinery, as a keystroke would. Setting Value would skip that machinery. Direction and MotionMode stay as direct assignments, because they are fixed choices and not free text. I also change the constructor to add its defaults as strings, so every numeric cell holds the same type whether it is untouched or typed.

The window now lives inside the main window's lifetime, so the using blocks go away. ReturnHome moves into the body, while the axis is still reachable and before the main window closes. WithMainWindow gains an optional messages list that it passes on to OnUiThread. A test can then collect message boxes instead of failing on them. Other callers leave it out and keep their current behaviour.

The first test now also covers the bad-input case. It types "x" into Times and clicks Start. It asserts that Record(form).Start stays false and the axis stays STA_AX_READY. Then it types "2", reselects row 3's first cell and runs the original two-cycle check: DoneCount of 2, and DPOS ending at -300. After WithMainWindow returns, the collected messages must equal exactly one entry, "BackForth: Invalid input parameters.". That proves the window's own check rejected the input and that no other dialog came up during the good run.

StopEndsARunEarly keeps its logic with times "100". It stops after at least one done cycle and expects DoneTimes between 1 and 2, with the position frozen where the stop landed. It doesn't pass a messages list, so any unexpected dialog there surfaces through OnUiThread's default handling.

Edge cases to watch: after typing, CurrentCell sits on the Times cell. BackForthOnAxis3 and the test must set it back to row 3's first cell before Start, because the form probably acts on the current row. PerformClick on the menu item has to create a fresh FrmBackForth on each test. Otherwise Single() would fail if a window were left docked from an earlier test. I assume WithMainWindow's closing and Common.UpDate handle that.